After a restart, alliance data in the resource base can stop loading for good. A scan of the alliance list started before the restart never reports back, and later requests just queue behind it and never get an answer. Requests made after a restart should start a fresh scan and get their results.

ResourcebaseFixer caches the alliance list in s_allianceCache and merges concurrent requests. If s_allianceCacheWaiting is non-null, a scan is assumed to be running, so the new callback is only added to the delegate and no new scan starts. A restart tears down the AmazonCloud instance, and a scan issued through the old instance never completes. Because of that, s_allianceCacheWaiting is never cleared, and every later caller waits forever.

I'll record which AmazonCloud the running scan belongs to in s_allianceCacheCloud. A scan only counts as running if that cloud is still Singleton<AmazonCloud>.instance. When it isn't, I drop the stale waiters and adopt the current instance before adding the callback, so a new scan starts. This matches how Alliance handles its s_loading set. A timeout would be the other option, but it would be arbitrary, and comparing instances detects the restart exactly.

Edge case: the old scan's callbacks are discarded, not answered. Their screens are probably gone after a restart anyway. A test should swap the AmazonCloud instance while a scan is pending, then request again, and check that a new scan is issued and the new caller is answered.